Resending a failed upload to a scale should work whether or not a listener is attached. Today, resending a label base-map upload with no listener set throws as soon as the file name matches one of the recorded slots, so the resend never happens. Without a listener, the resend should still run; only the slot recording should be skipped.

Two resend paths record the file name on the listener before calling `this.task1.ReDownload(dev)`. The first one sets `U_uploadLabelBakMapData` as the command and picks `Message`, `Message01` or `Message02` according to whether `Transactfile1` contains "01_a", "02_a" or "03_a", and so on; the first match wins. The second path records only the "01_a" and "02_a" slots. Both dereference `listener` without checking it, and the comment even warns that the listener must be set. When it is null and a fragment matches, the resend fails with a null reference before it is queued. Guarding each slot chain with a null check is the smallest fix. It keeps the slot order and first-match rule, and it leaves the `ReDownload` call outside the guard so the resend always runs. The old warning comment needs rewording.

The test should clear `w.listener`, select the s2 row, and resend through the context menu. s2 still has no data, so it should fail again. Afterwards the window should have four rows, with the new failed s2 row on top and the earlier OK row under it. The listener is then restored, so `Message02` still holds the "03_a" file.